The helper code around message boxes and registry reads carries small pieces of noise. It stores results in throwaway locals that are only returned or compared on the next line. It casts to string the result of ToString(), which is already a string. None of this changes behaviour, but it makes simple helpers look more complicated than they are and invites copy-paste of the same pattern. I want these helpers tidied so each one reads as what it does, with exactly the same results for callers: same dialogs, same return values, same parsing.

Right now readYesNoCancel shows a YesNoCancel question box, stores the MessageBoxResult in a local m and returns it on the next line. readYesNo does the same with a YesNo box and compares m to MessageBoxResult.Yes. In the registry readers (string, Int64, Int32, UInt64 and the double variant), each non-null value goes through rk.GetValue(KeyName).ToString() with a (string) cast in front. ToString already returns string, so the cast does nothing, and the locals in the message box helpers do nothing either. The problem is readability only.

I'll return the MessageBox.Show call directly in readYesNoCancel and compare it inline in readYesNo. In the registry readers I'll drop the cast and keep everything else: the null check that yields "" or 0, the help intermediate, and the Convert.ToInt64/ToInt32/ToUInt64 calls. I'll also leave the culture-dependent parsing in the double reader as it is, with its comment. That parsing could be reworked too, but changing it would change behaviour, and this pass should not. I'm not folding the repeated GetValue calls into one either, because that changes evaluation order and belongs in a separate change. The same inline-the-temporary cleanup fits other spots, such as the loadFile method that stores readdBaseFile2String in a local s before assigning it to editor.Text, so I'll apply it consistently where it comes up.

Since nothing observable changes, a test only needs to confirm equivalence. Values read back through the registry readers should match what was written, a missing key should still yield "" or 0, and readYesNo should still return true only for Yes. The dialogs need a quick manual check that the same buttons and icon appear.